The test helper that answers a file dialog sets the file name and closes the dialog with OK. It never goes through the dialog's own Open or Save handling, so the save and open tests do not exercise what a real user does. That matters for the file tests: refusing reserved names, adding the extension, and reporting the chosen file. The helper should act like a user who types a path into the file name box and clicks the button.

Today ChooseFile returns a handler that assigns fileDialog.FileName and sets the dialog form's DialogResult to OK. That bypasses whatever the dialog does when its button is pressed, such as resolving the typed name, appending the default extension and raising FileOk. The new data tests rely on that behaviour. They save to "site" and expect "site.neon" to exist, and they expect a "Is Not Allowed" message for "Ancillary1". Setting FileName directly probably gives neither.

Mono's FileDialog keeps the name box and the Open/Save button in private fields, fileNameComboBox and openSaveButton. I reach them by reflection with NonPublic|Instance, set the combo's Text and call PerformClick. This ties the helper to Mono's field names, and if they change, GetField returns Nothing and the test fails loudly. That is acceptable for test code. The doc comment should say this. Tests should pin down that the extension gets appended and that reserved names are refused.